Several identifiers in the estimate data class are misspelled or say nothing about their purpose. There is a private helper called "Appen…", parameters named "Athers…/athers…" and "clacNode", a recursive routine that is only a "2" copy of the replace routine's name, and locals such as priectg, priecg and pricectg in the rate-part amount and unit-price getters. They make the calculation code hard to read and search, and the same problems appear in the calculation class. The names should be corrected and made meaningful, with calculation results and call behaviour left exactly as they are.

The class has three groups of getters, for common temporary work (共通仮設), site management (現場管理) and general management (一般管理). Each group has one getter for the rate-part amount and one for the rate-part unit price. They return 0 for private-sector estimates (鏡.民間). Otherwise each walks Child[0].Child in order and returns the 金額 or 単価 of the first Ratio item, or 0 when there is none. The value sits in locals named priectg, priecg or pricectg, which are typo-ridden abbreviations that differ between sibling methods for no reason. I want one consistent name per meaning: 率部分金額 for the amount and 率部分単価 for the unit price. The class already uses Japanese domain names such as 金額, 単価 and 数量, so Japanese locals fit better than a corrected English abbreviation.

The recalculation path calls ReplaceNumeric on 直接工事, 共通仮設 and 工場製作, runs Calc.doCalc, and then calls ReplaceNumeric2 on the same three nodes with the same nodeList and bakNumeric/bakdivideNumeric lists. The "2" gives no hint that the second pass undoes the first. Judging by the backup list names, it probably writes the saved numbers back after calculation, so I'm calling it RestoreNumeric. Its recursive self-call has to be renamed along with it. I am not changing its body or the early return for non-Assortment nodes.

The other fixes are plain spelling. AppenOthers becomes AppendOthers, together with its #region label and the one call site in the loop over Assortment children. clacNode becomes calcNode in the public doCalc(EsconNode), both in the parameter and in its XML param tag. In the calculation class, Calc.doCalc's matching parameter and the PriceOutside calls that use it get the same fix. AthersList and athersList become othersList across the three GetNextUserCode overloads and both FindUserPriceList overloads. The param documentation has to follow, because a param tag that no longer matches the parameter name produces compiler warnings.

The calculation class has the same kind of problem, so I'm fixing it at the same time. In CalcRatioP, exception and isException become excludedNames and isExcluded, since they are about excluding rate targets by name and have nothing to do with exceptions. The disposal-cost locals prime_cost and prime_trim become 処分費 and 処分費合算, the first matching its comment, and they are still passed into the four indirect-cost passes in the same order. t積算区分 becomes t設計区分, because it holds 設計区分. The unused locals in the getters, such as sntg, sntc and the assortCount sums, are outside this rename. I'm leaving their behaviour as it is so this stays a pure rename.

Most of the renames are private or local and carry no risk beyond compiling. The parameter renames on public methods are different. A caller that passes AthersList:, athersList: or clacNode: as a named argument would stop compiling, so I still need to search the project for named-argument uses. Anything that reflects on method or parameter names would also need checking, though that seems unlikely for these.

For testing, the main guarantee is that the output is identical. A full recalculation of a representative estimate, public and private, including the combined (合算) design type, should give the same totals, rate-part amounts and unit prices as before. The numbers replaced during recalculation should still come back afterwards, exactly as they did under the old name. GetNextUserCode and FindUserPriceList should return the same results with and without an extra list, including when it is null.